When a new player joins the board, the position the server sends for that player is stored under a name that says it is a client-side seat position. This misleads anyone reading the join handler. The value should be named for what it actually holds, so seat handling is not misread later.

In the join handler of BaseBoardController, the value read from key 4 of operation_response is put into a local called newClientPosition. It is then passed as the first argument to setPlayerData. That value comes straight from the server payload and is never converted, so it is really the server's seat index, not a client-side seat. The name invites someone to skip or double-apply a server-to-client mapping. Whether setPlayerData converts the position itself still needs a look, but its first argument is probably a server position.

I am only renaming the local to newServerPosition and updating its single use in the setPlayerData call. Adding a conversion at this point would change behaviour, and I have not checked that behaviour is wrong. No other part of the handler changes: the casts, the ListPlayerIds fill and the JoinBoard sound stay as they are. A test would only need to confirm that a joining player still lands in the same seat as before.